The office building's facade does not work yet. Both of its public calls, showing the building up to the player's highest unlocked floor and showing it at full height, just throw a not-implemented exception, so any scene flow that reveals the building (leaving the title screen, levelling up) crashes. The facade should grow smoothly over the given duration to the combined height of the relevant floors from the OfficeFloor table. A second call arriving mid-animation should take over smoothly instead of jumping.

Right now ShowUpToCurrentlyUnlockedFloor and ShowFullHeight both throw NotImplementedException. The class comment only says the facade "shows as many floors as asked", so I'm pinning down what that means: the facade's height is the sum of the Height column of the OfficeFloor rows it covers. For the unlocked case, those are the rows with ID up to UserDataController.Instance.Data.Level. For full height, it is every row. Both cases differ only in the query, so I'll route them through one private helper that takes the query and a duration. It reads the rows through DBController.Instance.DBConnectorWorld and OfficeFloorTableData, the same way ReputationController now looks up the next floor.

For the animation, the facade needs a RectTransform reference, which I'll serialize and assign in the scene. I'll tween sizeDelta.y with pTween.To, keeping x unchanged, the same pattern ScrollController.ScrollTo uses. The tween starts from the current sizeDelta.y rather than from zero. Calling StopAllCoroutines first means a new call cancels the running tween and carries on from the height already reached, with no jump.

Edge cases: a level of 0, or an empty table, yields height 0 and the facade shrinks to nothing; that seems acceptable. The query concatenates an int, so no quoting is needed. The scene has to have the facade field wired up, or the call will throw. A test should check that the final height equals the sum of floor heights for a given level, that full height sums every row, and that a call made mid-tween continues from the intermediate height.